Loading a takeoff catalog crashes when a pay item's compute method has no '=' in it, or when a pay item has no Adhocs element at all. Such items should load normally, keeping the whole compute method text and having no adhocs, instead of aborting the load.

Right now the code upper-cases item.computeMethod and strips everything from the first '=' onward by calling Remove(IndexOf("=")). When there is no '=', IndexOf returns -1 and Remove throws ArgumentOutOfRangeException, so one odd catalog entry stops the whole load. The adhoc loop then calls item.Adhocs.Elements() with no null check, so a pay item without adhocs throws a NullReferenceException. I plan to guard both points inline. If IndexOf finds an '=' (index zero or more), the text is cut as before. Otherwise the full upper-cased string is kept. A missing Adhocs is iterated as Enumerable.Empty<XElement>().

I'm keeping it inline rather than adding a helper so the pattern matches the same adhoc-loop fix going into the other two loaders (QuantityTakeoffManagerCore and GalviVio). The file probably needs a using for System.Linq, which I still have to check. An '=' at index zero gives an empty compute method, which matches the old behaviour. Tests should cover "AB=C" giving "AB", "AB" staying "AB", and an item with null Adhocs loading with no adhoc entries.